Two test files each carve the bencoded info dictionary out of a torrent by hand with the same string slicing: one hashes it for a tracker scrape test, the other compares it with a parsed node's infoArray. The logic should live in one shared place in the test base class so both tests use it.

Today the scrape test and the torrent-parsing test each decode the torrent bytes as ASCII, find "4:infod", step 6 characters forward to land on the 'd' that opens the dictionary, and take everything up to but not including the final character, the outer 'e'. This only works when info is the last key of the torrent, so that only the outer dictionary's closing 'e' follows it. I'll move this into a protected static helper, next to SiteFile in the shared base, that takes the torrent bytes and returns the info bytes. I'll say in its doc comment that it assumes info is the last key, because it doesn't parse bencode. It also needs using System.Text.

I'm keeping the string-based slicing instead of writing a real bencode walker. The fixtures are probably plain ASCII, so the round trip keeps the bytes as they are, and the tests only need fixture data, not a general parser. The callers can then drop their own System.Text imports. The parsing test can compare byte arrays directly rather than decoded strings. Both existing tests should keep passing unchanged in meaning; that is the check.